When a CAN message already has PDUs, calling AddSignal on it loses the signal. It goes into a temporary list, not into the message. RemoveSignal likewise fails to reach the stored signals in that case. Adding and removing signals should affect the message's own signal list whether or not PDUs exist.

AddSignal sets the signal's Parent to this message and then adds the signal to whatever GetSignalList returns. As the existing comment admits, once the message has PDUs that call returns a temporary array. The signal's Parent still points at the message, but the signal is never stored. That leaves a dangling parent link. RemoveSignal goes through the same override, so with PDUs present it removes from a throwaway array and the stored list is untouched.

The fix is to call base.GetSignalList() in both methods so they always work on the message's own list. I leave the overridden GetSignalList alone, because other readers probably depend on the combined view it builds when PDUs exist. The DLT message handler has the same pattern and gets the same change. A test should give a message PDUs, add a signal, and check that the signal is in base.GetSignalList(). It should then remove the signal and check that it is gone.